The start-up tests only check the finished screen after loading. Nothing checks that the loader works through its stages in order. Each stage should make its own pieces available: particles and the three sprite collections, then the game module, then the menu. At the end every music clip should be loaded. Once loading is done, a chosen level should answer a drag by turning a gear and scoring a move. A regression in the boot sequence should show up as a test failure, not as a silently broken game.

Right now the existing start test boots the scene and only asserts what the first screen shows. The boot helper does reset, prefs and build in one call, and then runs the load to completion, so a test cannot step the loader frame by frame. I plan to split that helper so a test can take an unloaded scene from a fresh prefs file. The new test then drives `scene.Frame()` itself while `appLoader.IsLoading()` is true. Whenever `GetCurrentStage()` changes, it checks that each singleton appears at its own stage and not before. Those singletons are `ParticleManager.instance` with `ResourceManager.instance.spriteCollections.Length == 3`, a `CogsGameModule` as `GameModule.moduleInstance`, and `CogsMenuRenderer.cogsMenuInstance`. The test nulls those statics first so leftovers from earlier tests cannot pass the check.

After the loop the stage should be 4 and no entry of `Sounds.instance.musicPack` should be null. Then I open level 1 the way its list button does. A drag on the board helper's cell (1, 2) one column to the right should change the rotation of the tile at (0, 1) and give a current score of 1. This shows that input and game logic are working once the loader hands over. Sharing the board helpers keeps the coordinate maths in one place.